Every call that creates a UI element passes a bare number such as 8000, 7500, 7000, 5000, 4000 or 1000 as its draw-order depth. Nothing says what these numbers mean or how they relate, so each screen repeats them by hand, and a typo or a slightly different value silently changes which element draws on top. I want these depths to come from a small named set of draw levels shared by the whole game, so the intent at each call is readable and stays consistent. On-screen layering must look exactly as it does today.

Right now every `CreateUIElement` call on the layer managers takes an integer sort value as its second argument, and that value is always a literal. In the main-menu code the Crossfire title goes in at 8000 and the Ralvelia title at 7500. The menu items (CONQUEST, CONQUEST PLUS, SCORE ATTACK, INFO, EXIT and the optional BUY item) are at 7500. The "DEFEAT CONQUEST TO UNLOCK" popup is at 8000. In the player-join screen the "PLAYER 1"/"PLAYER 2", "A - READY", "A - JOIN" and "B - BACK" popups are at 7500, the CONTROL_NUM badges at 4000 and the CONTROLS panel at 8000. Other screens reuse the same handful of numbers: 7000 for the scoreboard and help panels, 5000 for the story popups, 4000 for gameplay notices such as "SPEED WAVE!" and "EXTRA LIFE!", and 1000 for the background on the back layer.

The problem is not wrong behaviour. Layering is encoded as scattered magic numbers. The numbers fall into a few tiers, but that only shows up by comparing call sites across files, so someone adding a popup has to guess which tier it belongs in.

I'll give these tiers names on `UIManager`, grouped as low, medium and high bands with numbered steps inside each: 1000 maps to a low level, 4000 and 5000 to medium levels, and 7000, 7500 and 8000 to three high levels. Then I'll swap every literal for its name. I'm keeping the parameter an `int` and the constants plain integers rather than introducing an enum. That way `CreateUIElement`'s signature and whatever comparison it does on the value stay untouched, and nothing inside the manager has to change. I also considered deriving the depth from `UIElementType` and dropping the argument. The calls rule that out, because the same type is used at several depths: SMALL_POPUP appears at 7500, 8000 and 5000, and MEDIUM_POPUP at 7500, 5000 and 4000. The caller has to keep choosing the level.

The main edge case is making sure each constant keeps exactly its old value. Even a small shift could swap the order of two elements that overlap. Examples are the Crossfire title sitting one step above the Ralvelia title, the transient unlock and "FULL GAME ONLY" popups sitting above the 7500 menu items they cover, and the controller-number badges staying below the join popups. Levels that the calls don't use yet, such as the gaps between the named medium and low steps, can be defined for completeness. But the ones I reference must resolve to 8000, 7500, 7000, 5000, 4000 and 1000 respectively. The BACK layer's background uses the low level, and since it lives in a separate layer its value only matters relative to other back-layer elements.

Beyond this file, the same substitution has to be made everywhere `CreateUIElement` is called: the scoreboard and help screens, the wave and story flow, the extra-life and purchase messages, and `CreatePowerupUI`. Any literal I miss would still work, but it would leave the inconsistency in place. So I'll search the project for remaining numeric second arguments to `CreateUIElement`. The constants themselves need to be added to `UIManager` as public constants so they can be referenced through the type name.

For testing, a unit check should pin each named level to its numeric value and assert the ordering between them: low below medium, medium below high, and the numbered steps ascending. A second check could build the main menu and join screen and confirm the created elements carry the same sort values as before, for example the title above the menu items and CONTROL_NUM below the popups. A quick visual pass over the menu, join, help and story screens should show no change in what draws over what.